The two string wrapper structs in this interop sample are named `h` and `g`, and the extern declarations for `_putws`, `puts`, `malloc` and `free` use positional parameter names like `p0`. A reader can't tell from a signature such as `InitNarrowString(h* target, ...)` which struct holds narrow text and which holds wide text. The length wrappers also store a result in a local only to return it. Please give the structs and parameters descriptive names and tidy those wrappers, with no change in behaviour, so the sample reads as the teaching example it is meant to be.

The file defines two unsafe structs, each holding one pointer field named `text`. `h` holds an `sbyte*` and `g` holds a `ushort*`. `Main` declares one of each, and the static helpers take pointers to them: `InitNarrowString`, `FreeNarrowString`, `NarrowLength(h*)`, and the wide counterparts taking `g*`. The extern imports for `_putws`, `puts`, `malloc` (exposed as `@new`) and `free` (exposed as `delete`) all name their single parameter `p0`. None of this is wrong at runtime, but the names carry no meaning. In a sample whose point is showing narrow versus wide string handling, the reader has to dig through field types to learn which struct is which.

I'll rename `h` to `NarrowString` and `g` to `WideString`. These names match the existing method vocabulary (`InitNarrowString`, `WideLength` and so on), so the pairing becomes obvious at every use site. The extern parameters become `str` for the two print functions, `size` for the allocator and `block` for the free routine. Parameter names on DllImport declarations don't affect marshalling, since binding goes by `EntryPoint` and signature, so the renames leave interop unchanged.

The other edits ride along. In `NarrowLength(NarrowString*)` and `WideLength(WideString*)`, the temporary `length` variable is pointless, so each becomes a direct return of the inner call. The casts `*(sbyte**)text` and `*(ushort**)text` still read the first field through the struct pointer. That depends on `text` being the only field at offset zero, and the layout is untouched, so the casts stay valid. `FreeNarrowString` and `FreeWideString` use the same `*(void**)text` trick and only need their parameter types updated.

Every mention of the old struct names has to change together: the two locals in `Main`, both `Init*` signatures including return types, both `Free*` signatures, and the struct-taking `Length` overloads. The `sbyte*` and `ushort*` overloads of `NarrowLength` and `WideLength` take raw pointers and need nothing. Overload resolution is unaffected, because the struct-pointer and raw-pointer parameter types remain distinct. I'll leave the allocation arithmetic and its comments alone, along with the `[SpecialName]` attributes and the `_mainCRTStartup` declaration. Nothing else should reference `h` or `g`, but since other code may reference these types, I'll search to confirm.

There's no logic change to test directly. The useful check is that the sample still compiles and prints the same two lines as before: the narrow string via `puts` and the wide one via `_putws`. It should also still free both buffers without faulting. A small check could also pin that `NarrowLength` on an initialized `NarrowString` returns the same count as on its source pointer, and likewise for the wide version, to confirm the simplified wrappers still dereference the right field.